The query-condition builder produces broken or wrong TCQL in several cases. An entry that contributes nothing, such as a decimal property whose value is null, still leaves a dangling " And " in the condition. Decimal values follow the current culture, so on a machine using a comma decimal separator the query is malformed. A null value for any other property type throws instead of comparing with Null. Hidden back-reference conditions are checked for duplicates under a different name from the one they are added under, so duplicates slip through. All four should produce valid, culture-independent queries.

In the condition loop, " And " is appended whenever the builder already has content, and only then is the entry examined. Several branches append only when the value qualifies. The decimal branch, for instance, does nothing when `entry.Value as decimal?` is null. When that happens the separator is left hanging. Rather than restructure every branch to decide up front whether it will write, I record `condition.Length` as a mark before the separator. After the entry is handled, I check whether the length equals the mark plus the five characters of " And ". If so, I cut the builder back to the mark. When the mark is zero no separator was written, and any real clause starts with "Current." and is longer than five characters, so that case cannot be cut by mistake.

The decimal branch passes `value.Value` straight to `AppendFormat`. That uses the current culture, so a comma decimal separator ends up in the query text. Formatting with `CultureInfo.InvariantCulture` fixes it, which also means adding a `System.Globalization` using. The fallback branch calls `entry.Value.ToString()` and throws on null. There I emit `TCQLNullString` for null, which probably matches how the other branches render null, though that is worth a look. Otherwise I keep the quoted `ToTCQLString` form.

For hidden conditions, the duplicate check compares `q.Name` against the plain `param.Key`, but the parameter is added as "BackReferenceList_" plus the key, with a "Uuid" suffix when the value is an `EntityObject`. The check never matches what it adds. I build the same name in the lookup, choosing the suffix by `param.Value is EntityObject`.

Tests should cover these cases:
- A null decimal entry placed between two valid entries leaves a single " And ".
- A decimal under a comma-decimal culture renders with a dot.
- A null value for a string-compared property yields the Null comparison without throwing.
- A hidden condition already present under its prefixed name is not added twice.